The game-center name a player types is lost when the game restarts, so the player has to enter it again before the game center can start. The name should persist across restarts, so the game center comes back up under that name on its own.

Right now ProfileData.GameCenterName is a plain auto-property, so it lives only in memory. The doc comment says the game center starts only once the name is set. After a restart it is null again, and the game center stays off until the player retypes the name. The class already keeps downloaded apps under a PlayerPrefs key constant, so I'll follow that pattern. I'll add a key for the name and back the property's getter and setter with PlayerPrefsHelper.GetString and SetString. That way every reader and writer of Profile.ProfileData.GameCenterName picks up the persistence without changes. Saving the name somewhere else would mean updating callers, which this approach avoids.

One edge case still needs a look. The menu code checks string.IsNullOrEmpty on the name, so I should confirm what GetString returns when the key is unset and how SetString handles null. A test should type a name, restart, and then check two things. First, that GameCenterName still returns it. Second, that initialization logs the kept name on the next ping.